Code that fetches localized text calls the localizer under several different method names. This file uses `Localizer.Get`, other places use `Localizer.Translate`, and others use `Localizer.GetString`, all with the same kinds of arguments. That makes lookups hard to search for and easy to write inconsistently, and it keeps several near-identical entry points alive. The wanted outcome is one lookup name that every caller uses, with unchanged behaviour. Every message, notification, menu text and tooltip in this selection command should show exactly the same text as today.

In this selection command the localizer is reached through `Localizer.Get` in four places. One is the message dialog shown when the central item is selected: its title and body are both looked up with `(key, 0, false)`. Another is the warning notification raised after notes are dropped from the selection. The third is the text builder. When one item is selected it passes the loaded thought's name as a string array, and otherwise it passes the count to the key from `GetPluralTextKey`. The fourth is `GetTooltip`, which uses `(key, 1, false)` for a single item and `(key, 1, string[])` for several. Other files reach the same service through `Translate` and `GetString` with these same argument shapes. The call sites are fine. The trouble is only that the same operation goes by three names.

I want every caller to use `Localizer.GetText`. Keeping the old names as aliases would leave the inconsistency in place, so I am not doing that. I am also not collapsing the overloads into one signature. These call sites depend on three distinct argument shapes: an integer plus a boolean, a string array alone, and an integer plus a string array. The unified name has to offer all three, so each call keeps its arguments and changes only the method name. That keeps the edit mechanical and leaves the arguments untouched. I leave the scrambled key literals and the `Unscramble` helper alone.

There is an overload edge case. `new string[] { name }` and `new string[] { num.ToString() }` must still bind to the substitution overload and not to some `params` or object form. The `(key, 1, string[])` tooltip call must likewise pick the overload with both a count and arguments, not one that drops the array. I need to confirm the localizer's overload set under the new name mirrors the old one exactly. Once every call site has moved, any remaining use of the old names should fail to compile, which shows whether the migration is complete. Other files, including the sharing dialog, the attachment client and the export preview dialog, are probably moving at the same time, and any leftover callers elsewhere still need a look.

Tests should check that the single-item text substitutes the thought name and the multi-item text substitutes the count. The tooltip should pass the count argument `1` in both branches. The central-item guard should still show its message and return without acting. Asserting that the resolved strings match what the old calls produced for the same keys is enough.